The master/slave CSV export and import misbehave when the current thread culture uses a comma as its decimal separator, for example German. Numbers in the file must always use a period, so each line keeps exactly two comma-separated fields, such as "2.5,1.5". Reading the file back must give the same master and slave values. Files must not depend on the user's regional settings.

Only a test file changes here, so the handler code itself needs a look. If WriteMasterSlaveFile formats doubles with the thread culture, de-DE turns 2.5 into "2,5", and the line "2,5,1,5" splits into four fields. ReadMasterSlaveFile would then probably misparse or reject the line. I want a regression test that pins the invariant format no matter what culture is set. I'm writing a test rather than relying on the existing tests because those probably run under an invariant or en-US culture and would never catch this.

The test saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and restores the old culture in finally. It also deletes the temp file there, so other tests are not affected. It builds a MasterSlaveTable through Init_MasterSlave(false, false, false) and sets values {0, 2.5} and {0, 1.5}. After writing, it asserts the exact file lines "0,0" and "2.5,1.5". This checks the field count and the period separator, and that zero is written without decimals. Next it reads the file into the grid, clears the lists, and pulls the values from the table with GetMasterSlaveFromTable. That way the check covers what the grid really holds after the read, not only the lists that ReadMasterSlaveFile returned.